The conference page does not react to what happens in a live meeting. Participant lists, chat messages, presentation start and stop, layout changes, connection loss, remote disconnects, room transfers, unmute approval requests, server-side mutes, busy or faulted devices and media statistics are all reported, but the view model never updates the UI for them. It also no longer builds against the current domain enum and control-refresh parameter names. The page should reflect these meeting events reliably on the UI thread, so users see an accurate, up-to-date meeting and are returned to Welcome on an unexpected disconnect.

Right now this part of ConferenceViewModel loads the conference from the navigation parameter, refreshes controls once from the status it fetches, and marks a selected device as revoked when the device orchestrator reports it gone. Nothing handles the other orchestrator events, so participant lists, chat, presentations, layout and mute state stay frozen after load. It also still refers to names that have moved or changed. Device states use DeviceState.Revoke, RefreshControls is called with isStarted, isGuestsMuted, isGuestsCanUnmute and isChatEnabled, and the usings point at Core.Enums, Core.Managers, Domain.Options and the Dialogs namespace. I switch to Domain.Enums with DeviceState.Revoked, use the started, guestsMuted, guestsCanUnmute and chatEnabled parameter names, and pull in the Utilities.Extensions namespace for GetLocalized and similar helpers.

I add one handler per orchestrator event next to the existing revoke handler and follow its pattern. State is touched only inside DispatchAsync, and only the currently selected device whose Uid matches is marked. Busy sets DeviceState.Busy and a fault sets DeviceState.Error. Camera and microphone raise CameraDeviceState or MicrophoneDeviceState, and speakers raise no notification, just as revoke does. I keep these as separate small handlers rather than one generic "set state" helper, so each event's rules stay readable in one place.

The connection handler is the delicate one. Our own LeaveAsync also produces a Disconnected event. So I treat a disconnect as unexpected only when LeaveCommand.IsRunning is false. Only then do I show the localized disconnected toast and run LeaveCommand with true, so ConferenceLeavedMessage takes the shell back to Welcome. Remote disconnects always toast the reason and leave. An incoming presentation stops our outgoing share first. When a presentation stops, the received, expanded and detached flags are all reset. For incoming chat, the sender is looked up in MeetingParticipants. An unknown sender drops the message. I should keep in mind that SingleOrDefault throws if two participants share a Uid. ChatUnread becomes true only while the chat panel is collapsed. In the participant update, the participant models are built off the UI thread using the current GuestsCanUnmute, and only the refresh is dispatched. The chat list excludes the local participant and anyone without direct chat.

The unmute approval resets PreviewSwapped on the UI thread, then shows an OK/Cancel confirm dialog and returns the answer. Because that dispatch is awaited with ConfigureAwait(false), I need to confirm InteractionService is fine being called from a pool thread. On a mute state change, the self participant takes the server and client flags, and MicrophoneMuted follows the client flag. A server mute shows a toast, and the subtitle is appended only when GuestsCanUnmute is true. The statistics timer callback is async void, so an exception from GetMediaStatisticsAsync goes unobserved. A null result simply skips the refresh.

I also call OnConferenceChanged after the conference is assigned from the navigation parameter. That method needs to exist elsewhere in the class, and I still need to check it. I drop the OrientationChangedMessage receiver from this part, and I need to make sure orientation updates are still driven from somewhere if they matter. OnRoomPostTransferred stays empty for now. These handlers only work if another part of the class subscribes and unsubscribes them against the orchestrators, probably in the load and Dispose paths, so that wiring needs checking. The other partials also have to agree on the renamed enums and APIs.

Tests should pin down the following. A disconnect while LeaveCommand is running neither toasts nor leaves a second time, while an unexpected one does both. Busy and faulted events leave a non-matching Uid untouched and set Busy or Error on a match. The server-mute toast text depends on GuestsCanUnmute. An incoming presentation stops an active outgoing share. A chat message from an unknown sender is ignored, and ChatUnread tracks ChatExpanded.